Some Level 1 tests assert too weakly to catch regressions. The driving test only checks that the gear is not "1". The cliff-drop test never checks where the failure screen's heading and Retry button end up. The assertions should pin the exact expected outcomes, so that a wrong gear or a misplaced failure HUD makes the tests fail.

Today the driving test in LevelTests presses "up" for six seconds and then asserts of the gear only that the Gear label is not "1". That passes for any other value: a blank label, "R", "N", or a gear that jumped too far. Since the run is deterministic, I want it to assert the gear the car actually reaches, "2". Other suites are being tightened the same way, for example Coins becoming exactly 500 instead of "not 12345", so this keeps the style consistent.

The cliff-drop test checks the log line for four wheels removed and the zero-speed dashboard, but not the failure UI itself. I plan to assert the local y positions of HUD/GameFailedHeading and HUD/LevelControl/Retry at 4007.906 and 2998.64. Those values show whether the failed panel has animated into place before Retry is tapped. These are exact float comparisons, so they only hold if the wait of 6 lands the tween on the same frame every run. I need to check that.